On Mono, the save/restore/language-name buttons and the device-list read/save buttons don't show up in their new menu dropdowns once they are moved there. They stay visible only in their old place. They should appear in the property and device-list submenus on every platform.

Today the code resets the BackColor of btn_save, btn_restore and btn_langname and then adds them straight into tsmi_property.DropDownItems. It does the same for btn_Geraeteliste_einlesen and btn_Geraeteliste_speichern with tsmi_clist. On .NET, adding a ToolStripItem to a new collection implicitly takes it out of its previous owner. On Mono the item seems to keep rendering in its old owner, so the move never becomes visible. The fix is to detach each item from its current Owner before adding it. I use Owner?.Items.Remove so an item without an owner is skipped instead of throwing.

I could instead rebuild fresh menu items, but that would lose the existing handlers and state. The nearby comment says AddHandler runs on every opening, so this block probably executes repeatedly. The removal has to be harmless when the item already sits in the target menu: it gets removed and re-added, which keeps the order. A test should check that each button ends up in exactly one Items collection, the submenu's, even after the menu is opened several times.